The equation classes in the IS800_07 Equations namespace hold their computed value in a local called `num`, which says nothing about what it is. Each Calc overload should name that value for what it is, the returned result. Behaviour and log output must stay exactly as they are.

In EqEffectiveLengthMode1, both Calc overloads compute a value into a local named `num`. The first takes the smaller of l_effnc and l_effcp and scales it by TimesFactor. The second takes that minimum and passes 1.0 as the factor. Each overload then hands the value to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The name `num` is generic and reads poorly next to the descriptive parameter names. I am renaming it to `result` in both overloads and leaving the expression, the logging call and the return path untouched.

The same pattern runs through the sibling equation classes, including effective length mode 2, effective net area, the tension resistance equations and others. They should get the identical rename so the namespace stays consistent. It is purely local, so nothing outside each method needs to change. Existing tests of the Calc values and the log text should pass as they are. I will still check that values such as Calc(0.5, 250, 310) = 125 hold.